The HidDeviceCatalog wrapper nested in InputDeviceManager does not build: its static constructor appears to use native field and method pointers that the class never declares. The wrapper should compile and resolve its native members, so the input interop layer works again.

HidDeviceCatalog's static constructor resolves the nested native class by name inside the outer InputDeviceManager class. After that it probably looks up two fields, the public parameterless constructor and an internal method that takes a String and returns a Boolean, storing each pointer in a class member. None of those members exist on the class, so the build fails here. Sibling wrappers such as PlatformInputManagerProxy and ToggleState seem to have the same gap, and several small wrappers for Rewired_Windows.dll types are probably still missing too.

The fix is to declare the four pointers as private static readonly IntPtr fields, with names that match what the constructor assigns exactly. Because they are readonly, only a field initialiser or the static constructor can set them. I would rather declare them than rewrite the constructor to use local variables, because the member wrappers probably read these pointers when they call into native code. I still need to check that each name matches its use character for character. A test should build the assembly and confirm that none of the pointers is zero after type initialisation.